The Avatar Manager and its dialogs are being brought into EditorX. They need two things the shared helper class does not offer yet. One is loading toolbar and button images by file name from the application's Images folder. The other is opening a numbered help topic. Without these the new screens cannot show icons or help. They should not crash when an image or help page is missing.

The static helper class in Automation.Common already exposes GetApplicationPath and a product-type query. It has no image or help access, so the avatar forms would each have to build their own paths. I want one image helper that takes a file name and combines the application path, "Images" and the name. When the file is absent it returns a blank 16×16 Bitmap. That way a missing icon leaves an empty spot instead of throwing in a designer-style InitializeComponent.

The help helper looks for Help/<topic>.htm under the application folder and hands the file to Process.Start only if it exists. I keep the showIndex parameter to match how callers probably pass it, but it has no effect yet. I use nested Path.Combine calls with two arguments each, which probably suits an older framework target. Tests should check that a missing image yields a 16×16 bitmap, that an existing image loads, and that ShowHelp does nothing for a missing topic.